The desktop installer's application class no longer builds against the rest of the project. The app services constructor now names its content-root argument differently. The bare name `Resources` can now be read as more than one thing, since there is a new `ELREVIA.Installer.Resources` namespace. The self-update progress calls on the update task also no longer match what the task type accepts. Startup, command-line parsing and the self-update flow should compile again and behave exactly as before, with the same help texts, messages and dialogs.

Today the App class does several jobs. It parses a `--contentRoot` option early and passes the value to `AppServices` as the named argument `contentRootPath`. It builds `RootCommand` instances whose descriptions, and the descriptions of the `--culture` and `--profile` options, come from `Resources`. During self-update it formats notification and dialog texts from `Resources` and reports progress with a parameterless `updateTask.OnProgress()`. All of these lean on names that other parts of the project are changing at the same time.

The first break is the constructor argument. The value is passed by name, so once `AppServices` calls its parameter `contentRootDir`, the call no longer resolves. The fix is to use the new name. Meaning does not change: the option value is still the directory the host environment uses as its content root, and we still read `ContentRootPath` from `IHostEnvironment` afterwards to find the startup arg file.

The second break is `Resources`. A `CultureInfoExtensions` class is arriving in a namespace called `ELREVIA.Installer.Resources`. Depending on where App sits and what it imports, an unqualified `Resources` can probably bind to that namespace instead of the string table, and then `Resources.RootCommandDescription` fails. I could add a using alias at the top of the file. But a `Resources` alias would itself clash with the namespace name in the same lookup. Writing `global::ELREVIA.Installer.WPF.Resources` at each use is explicit and cannot be captured again by any future namespace. The uses to cover are:
- the root command descriptions
- the culture and profile option descriptions
- the skipping-update notification
- the awaiting-confirmation and confirmation-title texts
- the user-denied text
- the update-available title

New command classes such as `ExecuteCommand` and `InstallPackageFileHelper` still write plain `Resources`. They live in `ELREVIA.Installer.WPF.Commands`, where lookup probably reaches `ELREVIA.Installer.WPF.Resources` first, so I leave them alone. I still need to confirm each one builds.

The third break is progress reporting. The update task's `OnProgress` probably requires a value now. Both call sites sit at the start of a phase: one before "Retrieving update..." and one before "Starting update...". That fits a reset to zero, so I pass `0`. I should check what unit the argument uses. If it is a fraction or a percentage, zero still means the start of the phase, but if it means something else the call needs another look.

Behaviour otherwise has to stay identical:
- the provider check that skips an update when `SupportedInstallerVersion < update`
- the confirmation dialog returning `!= true`, which calls `DenyUpdate` and returns false
- writing the startup arg file before launching the setup

None of this logic changes. The risk is a qualified name that points at the wrong class, which would fail at compile time rather than silently.

For tests, the value of these edits is mostly that the build passes. A useful check is that parsing an empty argument list gives the root command the same description text as before. Another is that `--contentRoot <dir>` reaches the host environment as its content root. If the update flow has a test with a fake `IUpdater`, it should pin that progress starts at zero for both phases, and that a denied confirmation sets the user-denied description with the setup path filled in.